The column-list checks in this file call two character helpers that have single-letter names, C and A. A reader cannot tell what a column element is being tested for without opening the helper class. This makes the rules about which elements count as columns, which are skipped, and when a star decides the result hard to review. I want these calls and their comments to say what each test means. The behaviour must stay exactly the same.

The three loops over columnSpec each look at the first character of every element. CharHelper.C decides whether an element is skipped. An element it accepts is ignored, and one it rejects counts as a column or makes the check fail. CharHelper.A, given m_dialect, decides whether the first element may start the list. The comments around these calls repeat "elements that CharHelper.C accepts", which says nothing about what such an element is. Reading the loops, C appears to accept whitespace-led elements and A to test for a dialect-specific identifier start. So I'll use the names IsWhitespace and IsIdentifierStart at the call sites and in the comments.

I'm renaming and not wrapping the helpers in local, well-named methods, because the same opaque names probably show up wherever CharHelper is used. Renaming in one place keeps everything consistent. CharHelper is being reworked alongside this, so I still need to confirm that IsWhitespace and IsIdentifierStart exist there with the same signatures and exactly the same results as C and A. The m_dialect argument has to keep its position. I'll also search for any other callers of C and A outside this file.

The logic around the calls stays as it is. An empty element still throws on text[0]. Only index 0 gets the dialect check. A later '(' or a rejected element still turns a star result false. An empty list, or one with only whitespace elements, still yields false. Tests should pin these down: whitespace-only elements are skipped, a first element that fails the identifier-start check is refused per dialect, and the star and hasColumn outcomes match what they were before the rename.